When the headset moves into a wall, the push-back uses the camera's look direction. If the player is looking sideways or away from the wall, the rig gets pushed the wrong way or deeper into the geometry. The rig should always be pushed out of whatever wall the headset is overlapping.

Today, for each physics step the headset's collider is inside a valid target, the code takes Camera.main.transform.forward, normalizes it and scales it to 0.2. It zeroes the y of the result and subtracts it from rootObj's position. That only works if the player faces the wall they walked into. Backing into a wall, or brushing one with the head turned, moves the rig sideways or further into it. The view direction has no real link to which way is "out". Physics.ComputePenetration does: given our BoxCollider and the other collider with their positions and rotations, it returns the direction and distance that separate them. So I'll take that direction, zero y as before, normalize, and add 0.2 of it. The step is now a full 0.2 after y is zeroed, and the direction is now correct.

Some edge cases need care. If ComputePenetration reports no overlap, I return and do nothing. If the separation direction is almost vertical, zeroing y leaves a near-zero vector. Normalize then probably yields zero, which means no movement, and that is acceptable. This relies on a BoxCollider being present on this GameObject, and that still needs a check. A test should place the headset inside a wall while facing away from it and confirm the rig moves out of the wall horizontally.